One editor test fills in a new row by hand: it clicks añadir, grabs the bound row and sets Nombre and Fecha itself, because the shared typing helper in EditorTests always presses Guardar afterwards. That duplication hides what the test is about and lets the helper and the test drift apart. The test should reuse the helper while still leaving the row unsaved before deleting it.

Escribir optionally clicks btnañadir, takes the DataRowView behind DGListadoEditado.CurrentRow, writes Nombre and Fecha, and always ends by clicking btnguardar. The test that deletes the first row, adds a "Mala" row dated 3/3/2000, deletes again and only then saves cannot use it, because an automatic save would change the scenario. So that test repeats the helper's body inline. I want one place that knows how a row is typed in.

I'll give Escribir an optional Boolean parameter, defaulting to True, that decides whether btnguardar is clicked. Every existing caller keeps today's behaviour without edits, and only the delete-then-save test passes False. I prefer this over a second helper that only types, which would split the same few lines in two again. The doc comment needs to mention that saving can be skipped. The rewritten test must still run its steps in the same order: delete, add and type "Mala" without saving, delete, then save. The unsaved row must still be the current row when btneliminar is clicked.